Every menu screen draws its dark background panel with the same geometry, but the padding variables are named differently on each screen: padif and padup here, minimum and minimumBottom on other screens, and swapped names on some. That makes the panel code hard to read and easy to get wrong. I'd like consistent, self-describing names on every screen, with no change to how anything is drawn.

This screen measures the title, then builds the panel rectangle from the screen-centred position. It pads the panel horizontally by padif, 25 on each side, and vertically by padup, which is 0. The rectangle is called pop and is filled with _darkGrey. Nothing here actually says that padif is the side margin and padup the top/bottom margin, and the comment has to explain what padup means. Elsewhere in the codebase the same idea is called minimum and minimumBottom, and in a couple of screens padTopBot is the side padding, the opposite of what its name says.

I'm settling on padLeftRight for the horizontal margin, padTopBot for the vertical one, and boxRect for the rectangle. I'm using these names everywhere rather than leaving each screen's own variant in place. The values and arithmetic here stay identical: 25 and 0, the same X offset and the same width and height expressions. So the panel renders the same, and the comment text changes only to use the new name. The other menu screens need the same renaming. In the screens where the names are swapped, the values move with them, so the boxes keep their current width. A render comparison of panel bounds before and after is what a test should pin down.